The sound code is being split so that the playback conductor lives only in Y3.Sound and the sound-effect/voice name list lives only in DRAVILOR.Sound. The deck screen still names the list the old way and reads the selected card as a nullable struct, so it no longer builds. It needs to compile and keep its card-tap and voice behaviour.

In the deck screen, the voice played on a deck selection or a successful deck save is built from Sound.SEList.select_deck plus the character id padded to two digits. Inside namespace Y3.Deck, that bare Sound probably resolves to Y3.Sound, where SEList is no longer expected. Other call sites are moving the list to DRAVILOR.Sound while keeping Y3.Sound.Conductor, so I fully qualify both select_deck uses as DRAVILOR.Sound.SEList. The unqualified Conductor.PlayVOICE calls stay as they are. Fully qualifying is simpler than adding a using directive, which could make the bare name Sound ambiguous between the two namespaces.

OnSelectCard checks selectedCard.Value.HasValue and then reads .Value.Value.Item1. That is the nullable-struct pattern. The selected pair is now probably a reference tuple, so I compare against null and read Item1 directly. Tapping the already selected card must still clear the selection, and a null card must still clear it. A test should pin down that tapping twice deselects, that a null card deselects, and that the voice name for id 7 ends in "07".